The options test computes its own Windows-style projects path and repeats the click-Create-then-wait sequence by hand. The project tests already have the same path and the same helper. Both suites should use one shared definition of the fixed projects location and one shared way to create a project. That way a change to either lives in one place and cannot drift between test classes.

Right now OptionsTests builds a local `projects` string from Home and "work/projects", with slashes replaced by backslashes. It types that into txtProjectDirectory. Then it clicks btnCreate and pumps until recentProjectsToolStripMenuItem becomes enabled. ProjectTests holds a private static `Projects` with the same expression and a private `CreateProject` that does the same click-and-pump. The duplication is the only problem, and the behaviour is fine. I move both into Harness as protected static members and keep the comment about MONO_IOMAP mapping backslashes, since it explains why the path is kept in Windows form.

Both test classes derive from Harness, so they pick up `Projects` and `CreateProject` with no other wiring. I delete the private copies in ProjectTests, or they would hide the inherited ones. OptionsTests then uses `Projects` both for the text box and for the Directory.Exists assertion. The expected folder name, built from the "yyyyMMdd" date and the user name, stays as it is. The test should still pin down that the saved separator and the fixed location give exactly that folder under Projects.